The scene controller that runs the tutorial steps, the ad-before-scene-change flow and the result-screen ad counter reads and writes saved preferences through a `global::`-qualified `PlayerPrefs`. That qualifier asks for a type in the global namespace, while the project's other scripts use the ordinary Unity `PlayerPrefs`. The file should use the same preferences class as the rest of the project, so it builds alongside the other scripts. Saved keys, stored values and the order of reads and writes must stay exactly as they are, because tutorial progress and the ad counter depend on them.

Every preferences call in this class is written as `global::PlayerPrefs`. That covers `TutorialCheck`, the three tutorial methods, the checkpoint-save helper, the scene change that optionally shows a Five ad first, and the `fiveload` counter at result time. The `global::` alias tells the compiler to look for `PlayerPrefs` only in the global namespace. Unity's `PlayerPrefs` lives in `UnityEngine`, so this qualifier does not reach it. It only compiles if some separate global-namespace type named `PlayerPrefs` exists. Other scene scripts in the project call plain `PlayerPrefs.SetInt("next_scene", 25)` and `PlayerPrefs.GetString("user_id")`, so this file is the odd one out.

I think the cause is a leftover qualifier. Either it was meant to get around a naming clash, or it targeted a global wrapper class that the project no longer relies on. I still need to check whether any global `PlayerPrefs` type is declared anywhere. If one is, this file has been quietly using different storage from the rest of the game, and dropping the qualifier would move it onto Unity's storage. That is what I want, but it is worth knowing.

The fix is to drop `global::` and write plain `PlayerPrefs`, as the neighbouring scripts do. I could instead write `UnityEngine.PlayerPrefs` in full. That would work, but it would be the only file spelled that way, and it adds noise to a class already full of these calls. Plain `PlayerPrefs` depends on the file importing `UnityEngine`. It almost certainly does, since it uses `Button`, `base.transform` and `GetComponent`, but I will confirm the using directive. Name lookup from inside `namespace Scene` checks `Scene` first, so I also need to make sure no type called `PlayerPrefs` is declared in `Scene` or a nested namespace. The new `Scene.Shop` file only declares a `PlayerPrefKey` enum, `GAME_SOUND_KEY` and a `KeyValue` class, none of which clash with the name.

Behaviour must not change. The keys stay `user_tutorial`, `user_tutorial_check`, `user_id`, `next_scene` and `fiveload`. The tutorial methods keep writing 4, 7 and 10 to `user_tutorial` and resetting the checkpoint to 0. The checkpoint helper still stores `nowCheckPoint + 1` only when `isSave` is true. The `fiveload` logic is the most delicate part. When the stored value equals `MAIN_GAME_RESULT_AD * 10` it wraps to `MAIN_GAME_RESULT_AD`; otherwise it adds one. An ad is prepared when the value is nonzero and divisible by `MAIN_GAME_RESULT_AD`. I will only remove the qualifier and leave the ternary and the conditions exactly as they are. Many calls sit inside lambdas, including the one passed to the Five ad's `LoadStart`. Those lambdas resolve names in the same scope, so nothing changes there.

Beyond this file, I should search the project for any other `global::PlayerPrefs` use and make it consistent, so no script depends on a global type. The other edits going in at the same time, such as replacing `Application.SceneMstId` with `CommonConst.SCENE_NAMES` and adding explicit fade times, are separate. I won't mix them into this class.

For verification, the main check is that the project compiles with no global `PlayerPrefs` type present. A play-mode or editor test should then pin down the stored values. Starting with `user_tutorial` at 3 and finishing the first tutorial should leave it at 4 with the checkpoint at 0. The scene change should write the chosen scene index to `next_scene`. The `fiveload` counter should wrap from `MAIN_GAME_RESULT_AD * 10` to `MAIN_GAME_RESULT_AD` and trigger ad preparation only on multiples.